When one music fade interrupts another, for example switching to in-game music while the death-music fade is still running, the music is restored only to the partly lowered level. It never returns to the player's setting. The volume the player chose should survive any sequence of overlapping fades.

Today the fade coroutine in MusicFader reads its starting level from the mixer through SoundManager.Instance.GetMusicVolume01() every time it begins. At the end it restores that level with SetMusicVolume(start). The existing comment treats this as intended: an interrupted fade captures the lowered level and restores only that. The public entry stops any running routine before starting a new one, so the stopped fade never reaches its final SetMusicVolume. The new fade then takes the dipped volume as its baseline, and the original level is lost.

I'll keep the baseline in a field that starts at -1, meaning no fade is running. A new fade reads the mixer only when that field is below zero, so an interrupting fade inherits the level from before the first fade. When a fade completes, it restores the level and resets the field to -1.

I'm not just reading the volume in the public method, because every entry would still capture a dipped level. I need to check that the early yield-break path never leaves the field set, which it can, since it returns before assigning but also without resetting a value left by a stopped fade. A player changing the volume in the middle of a fade would be overwritten on finish, so that still needs a look.

The test should run the death fade for 0.3s, interrupt it with the in-game fade, and assert that the volume settles back at 0.5.